When collision-energy ramp rows are built from the CE ramp matrix, each row's precursor ion is wrong. Every row gets whatever precursor value the earlier fragmentor ramp loop last left behind, and if that matrix had no data rows the value is 0. A compound with several precursor/product pairs therefore shows the same, or zero, precursor on every CE row. Each CE ramp row should instead carry the precursor that belongs to its own product ion's result row, so the collision-energy view is correct.

Right now the CE ramp loop walks the rows of strCERampInfo, reading each product ion into ceRampPrecIons. It then writes fragRampPrecIons into OPTCMPINFO_PRECURSORION. That variable is only a leftover from the fragmentor loop, which is the cause of the bug: every CE row shares one stale precursor, and it is 0 when the fragmentor matrix was empty. The product ion is the reliable key here, because the result rows in dataView already pair each OPTCMPINFO_PRODUCTION with its OPTCMPINFO_PRECURSORION.

So once per outer row, before the inner column loop, I look up the precursor. I scan dataView and parse the product ion column. When it is within Globals.ION_DIFFERENCE of ceRampPrecIons, compared as decimals the way the rest of this code compares ions, I parse that row's precursor and break. I reuse fPrecursorIon as the parse target rather than adding a new float. An alternative would be to carry a per-row value over from the fragmentor loop. That still depends on the two matrices lining up row for row, which nothing promises, so matching by product ion is sturdier. When two result rows have close product ions, the first match wins. When no row matches, or the precursor cell does not parse, the value stays 0f, which is no worse than the current empty-matrix behaviour.

A test should build a dataView with two rows that have distinct precursor and product pairs, plus a CE matrix that lists both product ions. It should assert that each CE view row gets its own precursor. It should also check that an unmatched product ion yields 0.